The browser tests for the basic-data pages cover the row selection, modify, delete and .xls import on 门店信息, 商品货位, 门店商品价格, 商品不打折 and 商品更新清单. Nothing checks 门店配送商品 (menu 5103). Its 新增 button should open the editor beside the list in a layer. A store's item saved there with a maximum and minimum quantity should then be listed under that item. Without a test, a broken editor or a save that never reaches the list on this page would go unnoticed.

The test class already has helpers that drive a logged-in chromium against the running site: Open, Click(Field(...)), Type, Press (which returns the alert text), Rows and AssertNoScriptError. The existing store test saves a 门店 and then checks modify and delete on it. BranchItemDcmSet.aspx?menuId=5103 has no coverage. Its 新增 is different from the other pages: the editor opens in a layer, so the test has to move into that frame with IntoLayer and come back out with SwitchTo().DefaultContent() before it reads the list.

The warehouse and item boxes are picker controls, ucWarehouse_txtNO and txtItemNo_txtNO. Opening their pop-up pickers would be slow and fragile, so I set their values directly by script to store 0001 and item 690000000002. This probably depends on the server resolving the codes on save rather than on hidden fields the picker fills in, and that still needs checking. The max and min quantities are typed normally. The save alert here is "保存成功!" with an ASCII exclamation mark, unlike the full-width "保存成功！" on the store page, so I compare it exactly as this page sends it.

Once the editor is closed, the test should pin down that the row in gvVipInfoList for 牙刷 shows "5.0000 50.0000". That proves the min and max were stored and are shown in that order with four decimals. It should also pin down that no script error occurred. The class summary gains a line about 5103.